The sheet comparison reads every mismatched cell from both workbooks twice: once for the comparison and again when writing it to the output sheet. On large workbooks with many differences, this extra cross-process traffic to Excel slows the run down. Each cell should be read only once, with identical results.

Inside the nested lngRow/lngCol loop, the code calls ws1.Cells(lngRow, lngCol).Value and ws2.Cells(lngRow, lngCol).Value inside Equals. When they differ, it calls both again to fill columns 3 and 4 of wsOut. The Excel objects come from late binding through CreateObject, so every .Value access is probably a COM call and fairly costly. For mismatched cells that doubles the reads. I'll read each value once into two locals, varVal1 and varVal2, declared As Object alongside the other Dims. I'll then use them for both the Equals check and the output writes.

Object is the right type because the cell value can be Nothing for an empty cell, a Double, a String, or something else. Equals has to keep seeing the raw values so that the existing comment still holds: an empty cell matches only an empty cell, and text never matches a number. A typed local would coerce them and break that. A test should confirm that the mismatch rows (row, column and both values) come out exactly as they do now, including empty-versus-zero and "1"-versus-1 cases.